When the liquidity summary page fails to fill in, for example because the engine results are of an unexpected type, the page still prints and shows the designer's sample figures as if they were real liquidity values. The failure is also only logged at Information level. Failed figures should print blank instead of showing misleading numbers, and the failure should be logged as a real error.

Right now the page picks the liquidity summary from EngineResults. If the results are GYResults it reads the summary off Assets. Anything else goes through a cast in the else branch, and any other type fails that cast. Any exception, whether from that cast or from filling the labels, lands in the catch. The catch only calls ErrorRecorder.LogError with EventLogEntryType.Information and swallows the exception so the rest of the report keeps printing. Nothing resets the labels, so they keep whatever text they were designed with. That text is sample data, and it ends up on a printed report looking like computed figures. A failure that produces a wrong report also deserves more than Information level.

I'm keeping the swallow, because one bad page shouldn't stop the whole report. In the catch I'll clear every figure label on the page: the All and Working labels for cash, liquid, non-liquid, other, total, subtotal liquid and ratio. I'll also raise the log level to Error. The labels may already be partly filled when the exception hits, so clearing all of them also stops a mix of real and sample values from printing. I'll update the comment near the type check to say the figures are now blanked. A test should feed an unsupported result type and check that every one of those labels is empty and that an Error-level entry is logged.